The UI tests leave three behaviours unchecked. The joystick test only covers dragging the stick to the right, so aiming to the left could break unnoticed. The settings tests do not confirm that opening settings plays the button click sound. They also do not confirm that muting music actually silences the playing audio source, as opposed to just setting a flag. Each of these needs a check.

The joystick test drags to At(175, 100), asserts an aim angle of -90 and a strength of 0.5, then ends the drag at that same point. Only one direction is exercised, so a sign error in the angle calculation for leftward drags would pass. I add a second drag to At(25, 100), which mirrors the first around what is probably the stick centre, and assert that aim.eulerAngles.z is 90 to within three decimals. The end drag then moves to At(25, 100) so that the release point matches the last drag position. The later checks on the ended count and the handle fade should not depend on the release point, but I still need to confirm that.

In the settings test, clicking settingBtn is followed only by layout assertions. I add a check that Sounds() contains "Button1" right after the click. After clicking music, the test checks SampleSound2D.IsBackgroundMute and the sprite name, but neither proves the audio actually stops. I assert that the first AudioSource found in the scene has mute set. That assumes the first source found is the background music, so I may need to make that lookup more specific.